Only the music volume picked in the Options menu is shown to survive a restart. Graphics choices such as resolution, parallax and UI text size may be lost or never applied on the next launch. All options a player sets in the menu should be saved and take effect when the game starts again, so players do not have to set them up every session.

Right now the persistence test only drives the Audio page. It sets the music slider to 0.25, restarts against the same data path, and checks both IPreferencesService.MusicVol and IMusicService.CurrentVolume(). Nothing covers the Graphics page, and I suspect the saved graphics values are either never stored or never pushed into the running systems at startup. The resolution has to reach Screen, the parallax flag has to land in preferences, and the font scale has to reach the UI director's default style. I'll widen the test into a general "options survive a restart" case. It goes back from Audio, opens Graphics, and sets Dropdown #1 to 0, Toggle #1 to false and Slider #1 to 1.2. After restarting it waits a couple of seconds, because applying resolution and UI styles probably happens over a few frames rather than at once.

The asserts then check what the player actually sees, not just stored values. Screen.width is 1280, ParallaxEnabled is false, and the default font size on UIDirector is 18. That needs a cast from IUIDirector to reach Default, so the UI namespace is imported. The direct MusicVol check goes away because CurrentVolume already proves the effect. I'll still need to check that the startup path actually applies these graphics preferences, and that the dropdown index maps to 1280 wide.